When a company reconnects to QuickBooks Online, its saved connection is not refreshed. Connections.xml only adds an entry when the company name is new. If an entry with that name already exists, it keeps its old access and refresh tokens, so later calls run with stale credentials.

There is also a path problem on 64-bit installs. The path under "Program Files (x86)" is rewritten to "ProgramData (x86)" instead of "ProgramData". The Axis folder listing uses the install path with no remapping at all.

Saving a connection should update an existing company's entry, and every lookup should resolve to the same ProgramData location.

Today, CreateCompanyConnectionXML walks the existing nodes and sets IsAdd to false when CompanyName matches ConnectionInfo.CompanyName. Nothing else happens for a match. The else branch then returns without saving, as its comment "A duplicate leaves the file untouched" says. So the save path, which stamps ExpiryDate with DateTime.Now just before calling in, never reaches the file for a known company.

The path problem comes from xmlFile.Replace("Program Files", "ProgramData"). That call matches the prefix of "Program Files (x86)" and leaves the "(x86)" suffix behind. Separately, the method that builds DirInfo from Path.Combine(Constants.xpmsgPath, "Axis") does no remapping, so it probably looks in a different folder from the one the XML code writes to.

For the duplicate case, I plan to update the matching node in place. I'll set its AccessToken, RefreshToken, RealmId, CountryVersion and ExpiryDate children from ConnectionInfo, then call xmlDoc.Save(xmlFile) in the else branch before returning. I prefer this to deleting the node and re-adding it, because it keeps the node's position and any other children intact. It also fits the existing loop, which already has the node in hand.

For the paths, I'll replace "Program Files (x86)" first and as a whole, then plain "Program Files", and apply that same chain to the Axis DirectoryInfo path. Order matters here: doing the plain form first would reproduce the bug.

There are edge cases. SelectSingleNode returns null if an older entry lacks one of those children, and the in-place update would then throw. I should check whether existing files always carry all five elements. If several nodes share a company name, all of them get updated, which seems acceptable. The comment above CreateCompanyConnectionXML at the save call site needs rewording, and so does the one at the Replace.

A test should save the same company twice with different tokens and assert that the file holds exactly one entry, with the second set of tokens and the newer ExpiryDate. Another test should confirm that an "(x86)" install path maps to plain ProgramData for both the XML file and the Axis folder.